Audit code for landed costs and many other entities reads its action ids from an enum called Action in BusinessEntities. That name clashes with System.Action wherever forms import the namespace. Audit entries should keep the same ids (insert 1, delete 3) without this clash.

Right now the landed cost insert and delete audit helpers fill _Audit.mActionId by casting BusinessEntities.Action.Created or Action.Deleted to byte, then call AuditDB.Save. The trouble is the type name itself. Any form that imports BusinessEntities and also uses System sees two types called Action, so the reference becomes ambiguous. I could tell every such form to alias or fully qualify System.Action. But that spreads the workaround across UI code I don't own here. It's cleaner for the shared entities namespace to have no type called Action at all.

So I'll rename the enum to Actions and keep every member spelling callers already use, such as Created, Deleted, Inserted, Add, Delete and Edit. Each must keep the same numeric value as AuditAction, so records already stored still mean the same thing. Every caller has to move together, in the Bll and Audit classes alike, or the build breaks. A test should check that a landed cost insert saves action id 1 and a delete saves 3.